In the Picker view model, the method behind the save-color command is named `SavedColorsDataBase`. That reads like a database object, not an action, so it hides what the method does. It should get a clear verb name, in line with a wider naming cleanup across the view models, and behaviour must not change.

Right now `SaveColorColorCommand` calls a private method named `SavedColorsDataBase`. That method logs the "pickerSaveColor" analytics event and inserts a clone of `NamedColor` at index 0 of `SavedColorsManagement.ColorsList`. The name sounds like a data store, so anyone reading the constructor has to open the method to learn that it saves the current color. I'm renaming it to `SaveColor`, which says what it does. The other view models are getting similar cleanups, such as `SetWallpaperAsync` and clearer paint-surface handler names.

The method is private, so the only caller should be the command lambda in the constructor, and I update that call too. I'll still search the project to confirm nothing else refers to the old name. I'm keeping the public command name `SaveColorColorCommand` as it is, even though it's awkward, because XAML bindings probably depend on it and renaming it belongs in a separate step. The method body doesn't change. A test only needs to check that running the command still logs the event and puts a cloned color at the front of the list.